In an industrial camera's feature window, an integer feature shown as a MAC address displays the wrong fourth group. For example, 00-11-1C-F5-0A-01 shows several hex digits where "F5" should be. The MAC should read as six two-digit byte pairs in every place it is formatted: the feature list, the value box and the combo box. Operators copy these addresses, so the displayed text must match the camera.

Each place that formats a MAC value builds six groups the same way. It masks one byte, shifts it down, passes it to Hex and pads it to two digits. The masks &HFF0000000000 and &HFF00000000 are too wide for 32 bits, so they are already Long literals. &HFF0000 and &HFF00 fit as positive Integers. &HFF000000 does not. In VB an unsuffixed hex literal that sets bit 31 is a negative Integer. When it meets the wide nCurValue, which is probably a 64-bit value, it sign-extends to &HFFFFFFFFFF000000. The mask then keeps every bit from 24 upward, and the shift leaves the upper bytes in the fourth group. For 00-11-1C-F5-0A-01 that group becomes "111CF5" instead of "F5". Values whose upper bytes are all zero hide the bug.

I could rewrite each group as shift-then-mask, but giving that one literal an L suffix is the smallest fix. It leaves the six groups in their current form. The same expression appears in three places in this control, so all three need it. A test should open the feature window for a camera whose MAC has nonzero upper bytes, such as 00-11-1C-F5-0A-01. It should check that the displayed text equals exactly that string, with a leading zero kept on a byte like 0A.